The technical (fallback admin) password is written to the settings file in plain text, while the installation token beside it is kept in protected form. The password should be stored protected the same way, and the technical login must keep working.

Today the normalization in ConfigFileService wraps InstallationTokenProtected with SecretProtector.Protect, but only defaults TechnicalPassword to "admin" when it is blank and otherwise leaves it as typed. AccessControl.Authenticate then compares settings.TechnicalPassword directly with the entered password. To keep the value protected, I will apply SecretProtector.Protect to the defaulted password at the same point the token is protected. I am reusing the existing protector instead of adding a separate mechanism. Authenticate then has to call SecretProtector.Unprotect before its empty check and comparison, or the "admin" fallback stops matching.

Two cases still need a look. Normalization may run more than once on the same settings, so I need to confirm Protect does not wrap an already protected value again. I also need to check what Unprotect returns for a plain password from an older config file. Other places that read TechnicalPassword directly probably need Unprotect as well. The test should assert that the stored value no longer contains "tech-pass" and that the technical login still succeeds with it.